An item's cost summary gets its TienLuong.* amounts (TienLuong.GTVL and the others) by recomputing them from the item's material list at base prices. It does not use the totals the quantities sheet actually shows. So when a user types a price on the materials price sheet and has the quantities sheet work its unit prices out again by average prices, the sheet's materials total moves (for example to 750) but the summary stays at the base-price 500. Its direct cost and everything after it is then wrong. The summary should carry the quantities sheet's own totals, the same figures the export links to.

Today ThayThamChieuHM swaps every token it knows for a figure from TongHM over the item's CTVT. For the TienLuong group, TongHM sums TTGiaGoc, which is quantity times base price. That is why the summary disagrees with the quantities sheet once prices other than base are in play. The sheet's GTVL, GTNC and GTM columns hold what the user sees and what the THKPHM export links to, and the summary ignores them. The THVL., THNC. and THM. tokens really are about CTVT and its price kinds, so they should keep coming from TongHM.

I could point TongHM's TienLuong case at TTGiaTB instead. But that only trades one fixed price kind for another, and the sheet can be priced in any of several ways. The honest source is the quantities sheet itself. So TienLuong.* tokens should be summed from HM.TLData, over the same rows its total row sums. Those are the work rows: not '@', '#' or 'Ñ' codes, STT non-negative, and '@' rows as well when AppMain.GridTL_SUMTB is on. The column mapping follows the export's links. TienLuong.GTVL adds the materials column GTVL and the other-materials column GTVLp. GTVLC and GTVLP each take one of those. GTNC and GTM take their own columns. An optional State filter in parentheses is still ANDed onto the row condition.

Edge cases: if the item has no TLData, or the token is one I don't map (TienLuong.GTTB, for instance), I return Nothing so the token stays in the formula as before. Empty cells in a column should count as zero, not break the sum. The doc comment on ThayThamChieuHM needs rewriting so it says which tokens come from the quantities sheet and which from CTVT.

The existing summary tests fill a row with only MSCV, KL and VTs, so the GTVL cell is empty. Under the new source their expected figures would collapse. In this file's two tests I set r("GTVL") = 500 (10 m3 × 0.5 × 100), so the VL line, the 6.5% line and the 617.97 after tax still hold. I also reword their comments to say the figure comes from the quantities sheet's materials total. The Form1 fixture needs the same treatment, 500 then 1000 for its two items. A new test should pin down the behaviour itself: type 150 on the materials price sheet, recompute by average prices, then check that the summary's VL and T lines are 750 and not 500.